The asynchronous file download wrapper in HttpHelper labels its callback parameters with misleading names. The version is called "code", the status code is called "ver", and the progress values are vague. This makes the forwarding to onProgress, onFinish and onError hard to check. The names should match what each value really is, and runtime behaviour should stay the same.

The wrapper builds a TaskLoom.MyAction that calls HttpGetFileSync with three lambdas. Each lambda queues the matching user callback on the main thread. Its parameters are named (code, len, down) for progress and (code, ver) for finish and error. The values are passed straight through in position order, so nothing is reordered at runtime. The trouble is that the names read as if the first int were a status code. HttpGetFileSync probably passes the version number first: progress as version, current bytes, total bytes, and finish or error as version, then code. Misread names like these invite a later "fix" that swaps the arguments, so I only rename: ver, cur, total and ver, code.

Argument order into onProgress, onFinish and onError stays exactly as it is. I still need to check HttpGetFileSync's delegate declarations to confirm the order before settling the names. No callers change. A test only needs to confirm that each callback still receives the same values in the same positions as before.